The tool does not build because the page screens call the shared base-control helpers with fewer arguments than those helpers demand: the combo-box and text-box end-edit helpers and the data-to-control setter. The project should compile, and those short calls should keep their plain behaviour: no send, no combo offset, normal rather than engineer mode.

Right now EndEditComboBox requires iComboStart and bSend, EndEditTextBox requires bSend, and SetDataToControl requires bEngneer. The page classes probably call them in the short form, for example SetDataToControl with only item, control and combo start, or end-edit calls with no send flag. So each short call fails to compile. I could add an overload for each short form, or change every call site. Giving the trailing parameters default values is smaller. It also keeps one method body per helper, so an overload can never drift from it.

The defaults need to be the neutral choice. iComboStart = 0 means the combo index is used as the value with no offset. bSend = false means only CComData is updated and nothing goes to the controller. bEngneer = false means normal mode. In SetDataToControl, comboStart stays required, so only bEngneer becomes optional. All the optional parameters come at the end of each list, as C# requires.

A test should check that the short call gives the same result as passing the explicit 0 and false values. I still need to look at the rest of the project for calls that use named arguments that do not exist.